Two selection glitches in the main view. First, when an element is moved (z-order changes or list reordering), the hidden element list loses that row's selection and falls out of step with the canvas. Second, a quick palette that the view model opens after deselecting appears in the wrong place instead of under the app bar's palette button. Both should behave consistently.

Right now OnElementsCollectionChanged only refreshes the canvas overlay. When the elements collection fires a Move, the hidden element list drops the moved row's selection. Its resulting selection-changed events probably feed back into the canvas selection, so the two diverge. My fix: on a Move, set _syncingElementList so the list's selection changes are ignored. Then I post to the UI thread to clear the flag and call SyncElementListSelection after the moves settle. I skip re-posting while the flag is already set, so a burst of moves produces a single resync. I still need to confirm that the list's selection handler actually honours _syncingElementList.

For QuickPanel, SyncQuickPanelPlacement currently always gets null. When the panel is opened by the view model and Vm.IsQuickPaletteOpen is true, I pass QuickPaletteButton as the anchor instead. Tests should check two things: the selection survives a z-order move, and the palette anchors to the button when the view model opens it.